The preset combo box handler is named cbPreset_SelectedValueChanged, but it is hooked to SelectionChangeCommitted, not SelectedValueChanged. It is also called directly from code after SelectedItem is set in code. Anyone reading the file can easily assume it responds to every value change. That invites double-wiring or wrong edits later. The handler's name should match the event it actually serves, and every subscription and direct call should still work as before. This is a readability fix with no change in behaviour.

Right now cbPreset.SelectionChangeCommitted is unsubscribed and then subscribed with a method called cbPreset_SelectedValueChanged. The comment already in place explains why that event was chosen: SelectionChangeCommitted fires only when the user picks an item, not when SelectedItem is set in code. So the load path and the post-delete path assign SelectedItem and then call the handler by hand. The behaviour is right, but the name points to the wrong event. Someone could wire it to SelectedValueChanged "to match", and then it would run twice on programmatic selection.

The fix is a plain rename to cbPreset_SelectionChangeCommitted. I'm not rewiring it to SelectedValueChanged, even though the current name suggests that. Doing so would drop the explicit calls, but the handler would then fire on every programmatic change, including during BindPresetDropDown when the data source resets. That is exactly what the comment says the design avoids. Every reference has to move with the rename: the -= and += pair, the two direct calls in the load branches (the Guid match and the "Default" name fallback), and the call after deletion that selects Items[lastIndexUsed - 1].

The designer file still needs a check. If it also attaches the old name, that line would fail to compile or leave a second subscription, so I'll search the whole project for the old identifier. No logic changes. A quick manual test should confirm three things: loading restores the last preset, a user pick loads that preset, and deleting a preset selects the one before it.